Several border-prefab properties in this namespace cast the result of GameObject.Instantiate back to GameObject even though the call already returns that type. The casts add noise and trigger redundant-cast warnings. The code base is being swept to drop these casts, and this file should get the same cleanup with no change in behaviour.

Each border getter here (the white box border and the three ability borders) lazily loads its prefab with Resources.Load, casts that result with "as GameObject", and then returns GameObject.Instantiate of the cached prefab with a second "as GameObject". Instantiate is generic in current Unity and infers T from its argument. Because the field is already typed GameObject, the call returns a GameObject and the trailing cast does nothing. I am removing only that outer cast. The cast on Resources.Load stays, because the non-generic Load returns Object and that cast still matters.

I am not switching to Resources.Load<GameObject> or reworking the caching. That would change more than this sweep is meant to touch, and the same pattern appears in a sibling file that is getting the same cast removal. I expect null handling to be unchanged: if a prefab fails to load, Instantiate is still called with null, as it already is today. No test is really needed beyond the project still compiling and each getter still returning a fresh clone of its prefab.